Many UI source files carry `using` directives for Pelbenor.ai namespaces they never use. Some of those namespaces probably no longer exist, or have moved under Core or UI. That clutter hides the real dependencies and can break the build. The project should compile cleanly with only the imports each file actually uses.

This file, in the Pelbenor.ai.Themes.Resource namespace, imports ten Pelbenor.ai namespaces: UpdateControl, Models, GoogleAnalytics, the two settings namespaces, TranscriptionFileHandling, HistoryPage, Share, MiniModePage and the SummaryPlus DataModel. Besides those it only uses Microsoft.UI, Xaml, NAudio and DataTransfer. The app's namespaces now seem to live mostly under Pelbenor.ai.Core and Pelbenor.ai.UI. The value converters the pages reference from App.xaml are also gathering in one Pelbenor.ai.UI.Converters file. So these old imports either point at namespaces that may be gone, which would be a compile error, or they are dead weight.

I'm removing the imports rather than pointing them at the new namespaces. Nothing in this file should need types from them. I'll still check that no type name in the body resolved only through one of those imports, such as a settings or model type, before dropping it. I'm doing the same sweep in the other UI files, including the static imports. The test is simply that the solution builds and the XAML pages still resolve their converters.